The camera's force effects misbehave. When several effects add extra force time close together, only the last one counts. The extra time also carries over after a reset. On snapping behind the target, the camera aims at the wrong point. Effects should stack, reset cleanly, and framing should be correct.

Right now AddForceEffectTime assigns m_extraForceTime = time, so a second call overwrites the first instead of extending it. The reset block clears m_currentForceRumbleTime and m_currentForcePushTime but never clears m_extraForceTime, so leftover time leaks into the next effect. I'll make the method accumulate with += and zero m_extraForceTime alongside the other two timers. Accumulating only works if the reset really happens. The code that consumes m_extraForceTime still needs a look, to confirm it is not also cleared somewhere else.

In the snap code, the position is the target plus m_currentRotation times (delta - CameraProperties.m_offset). LookAt, though, aims at the target plus the rotated offset, which is the mirrored side. I'll flip that to subtract the offset so the look point matches the offset's sign in the position term. A test should check that two AddForceEffectTime calls sum, that a reset clears them, and that after a snap the camera faces the target minus the rotated offset.